The match simulation page cannot be opened for a particular fixture. There is no way to hand it the two teams, so it never shows their logos or names. It has no running match clock, no date line and no final statistics, and the result panel stays blank. From a fixture, a user should be able to open the simulation for the home and away teams and see the teams and the current date. A clock should count up to 90 minutes while the simulation loads. When it finishes, the score, over/under, both-teams-to-score, possession, shots, corners, offsides and cards should appear.

Right now the page holds a `latest` field of type LatestSimulation and an `ExecuteSimulationCommand(hometeam, awayteam)` method that fetches the simulation. Nothing shown builds the page for two teams, starts that request, or moves `latest` into the labels. The doc comment on `latest` already warns that an exception is swallowed by an outer catch and nothing appears. So I create `latest` up front as an empty LatestSimulation, and any later read of it finds an object rather than null.

I'm adding a constructor that takes the two team ids and the two display names. Ids arrive as "sr:competitor:N", but the simulation endpoint and the logo URLs want the bare number. So I split on ':' and take the last piece, which needs System.Linq. An id with no colon passes through unchanged. The constructor calls InitializeComponent, sets the title and back-button text from AppResources, and starts the date request and the simulation request without awaiting them. It starts the clock between those two requests, then fills the logos and names. I also mark the page for compiled XAML.

For the date I call the helper endpoint and strip the quotes from the returned string. If DateTime.TryParse accepts the result, I show it with " TSI" after it. If the string is blank or won't parse, or the request throws, I fall back to the local time formatted "dd.MM.yyyy HH:mm" plus " TSI". The label therefore always gets a value.

For the clock I use Device.StartTimer at 100 ms, so the callback runs on the UI thread and can touch labels directly. The start value is 7200 and I take 80 off on each tick, which gives exactly 90 ticks before it reaches 0. The minute counter is shown each tick as "N'". These values are whole numbers that doubles hold exactly, so the `time == 0` test is reliable. When the count reaches 0 the clock label changes to AppResources.TAMAMLANDI and the animation is hidden. The result and statistic labels are then filled from `latest`, with localized captions, and the callback returns false to stop the timer. Tying the reveal to the clock end, rather than to the request finishing, keeps the 90-minute presentation the same every time.

The edge case I accept is a slow request. If the simulation hasn't come back after the 90 ticks, `latest` is still the empty instance, so the labels show its defaults instead of crashing. If the request fails, the summary stays empty in the same way. The imports need fixing as well. LatestSimulation is reached through the SimulationModel type, so the namespace import becomes a `using static`. The FFImageLoading.Helpers import is probably unused and can go. Pages that open the simulation will need to pass both ids and both names, and I still need to look at those callers.

A test should check several things. The id split should turn "sr:competitor:N" into "N" for both the simulation call and the logo URLs. The clock should stop after exactly 90 ticks and show the completed text. Every summary label should be filled from `latest` at that moment, including the "%" suffix on possession. The date label should use the server value when it parses and the local formatted fallback when the request fails or returns something that won't parse.